The parameter fit for the orientation and distortion model does not converge on the right coefficients. Each observation's design-matrix row is built from the observed image coordinates, while the model and its residual are evaluated at the object coordinates. Separately, when an image is resampled through the fitted model, a point that maps exactly onto the right or bottom edge of the source image still passes the bounds check. Its pixel offset then falls into the next row or past the buffer. The fit should recover the true coefficients, and edge points should be skipped.

The observation routine takes an object point XYZ and its observed image point xy and fills two rows of the design matrix A. Row 0 covers the six x parameters and row 1 the six y parameters. The residual is the observed value minus XYZToxy(XYZ, ab), so the model is a quadratic polynomial in XYZ.X and XYZ.Y. Its partial derivatives with respect to the coefficients are 1, X, Y, X², XY and Y² in those same coordinates. Today the rows are filled with x and y, which are the observed image values taken from xy. The comment above them even admits that the terms and the residual use different coordinates.

Because of that mismatch, the normal equations solve a problem the residual does not describe. The iteration may drift or settle on wrong values. The fix is to take X and Y from XYZ and use them in both rows, so the matrix and the residual describe one model. I will keep the assignments to x and y from xy, since the residual side probably still reads them. I also need to rewrite the comment so it no longer describes the mismatch as intended. Changing the model to take image coordinates instead would mean altering XYZToxy and every caller that relies on it, so I am not doing that.

In the resampling loops, XYZToxy gives a fractional source position xyPIX. The guard rejects negatives and anything strictly greater than the width or height. That still lets X equal the width or Y equal the height through. The cast truncates toward zero, so (int)xyPIX.X becomes Width, and Width * 3 lands on the first pixel of the next row. On the last row, Height * strideOld runs past bufferOld. Changing the upper tests to >= shuts out exactly those values. Any fraction below the limit truncates to Width - 1 or Height - 1, and negatives are already rejected.

The second loop has the same shape but checks against Newwidth and Newheight, so it gets the same change to >=. It keeps its logging of skipped points. Whether those are the right limits for a source lookup still needs a look, but that is a separate question. The comment that warned about the out-of-range offset no longer applies. I will shorten it to the parts that remain true: three bytes per pixel and truncation.

For tests, I would generate object points, map them through known coefficients to get image points, and fit. The recovered coefficients should match the known ones, ideally using a model that is not close to the identity, because there the old matrix would hide the error. For resampling, I would use a model that sends some target pixel to exactly Width or Height. That pixel should be skipped, and it must not copy from the next row or read past the buffer.